The lamp nook rug is built with a `tile` option on the box helper that the mesh-builder API cleanup is dropping, so the furniture code stops matching the helper. The rug should build through the plain helper call and still look and sit right.

Right now the lamp nook builds its rug with `rug.SolidBox`. The box is 1.6 by 0.012 by 2.3 and is turned to the frame's yaw plus a random offset of up to 15 degrees either way. The call passes 1f and then `tile: true`. The mesh-builder helpers are being slimmed down. Rods now use `caps` instead of `roundCaps`, and the `FloorShafts` call no longer passes `capOut`, `returnNull` or the extra float. This call has to follow, so it drops the named `tile` argument and keeps everything else.

I could keep a tile switch on the helper for this one caller. I'd rather not, because the point of the cleanup is fewer one-off options. The trade-off is that I still need to check how `SolidBox` maps UVs by default. If that differs from what `tile` did, the fabric texture scale on the rug will change, and I should confirm it still looks acceptable. I also need to search the project for any other `tile:` callers. A test should confirm that this code compiles and that the rug's bottom still sits at floor level, given the 0.006 centre noted in the comment. It should also check that the yaw jitter stays within ±15 degrees and that the mesh is still named `_LampNookRug` under the `Mesh_furn_fabric_warm` child.